The voyage-navigation code that builds a VoyageListParameter, and some grid-export code, are full of redundant casts such as explicit (DateTime?) wrappers and grid/column casts. They add noise and trigger redundant-cast analyzer warnings. These expressions should be written plainly, without changing which dates, vessel or position are passed when navigating to voyage reporting.

Today FilterStartDate is the arrival date minus one month, or null when there is no arrival. FilterEndDate is the departure date plus one month; without a departure it falls back to the arrival date plus one month, and it is null when neither date exists. Each branch wraps the DateTime result in a (DateTime?) cast so the conditional has a single type. That cast is only needed when the compiler cannot target-type the conditional. These are assignments to what is probably a DateTime? property, so a target-typed conditional resolves "DateTime : null" to DateTime?, and that also carries into the nested fallback conditional. I need to confirm that the project's language version supports target-typed conditionals (C# 9 or later), or this no longer compiles.

I am dropping the casts rather than rewriting the lines with ?. and ??, so each line keeps the same shape and its meaning is easy to check. The same clean-up applies to the matching EUMRV, SEEMP and off-hire call sites, and to the export code's GridViewDataControl, IEnumerable and GridViewColumn casts. A test should pin down the existing comment's example: arrival 15 Mar and departure 20 Mar give 15 Feb to 20 Apr. It should also cover arrival-only, where the end is arrival plus one month, and no dates, where both filter values are null.